The notification service's resilient calls for marking notifications read, archiving one notification and archiving a list no longer bind cleanly to `ConfigResilienceBag`. The compiler cannot reliably work out the request, result, action and response types on its own. These three calls should build and attach to the intended resilience-bag handling, with behaviour unchanged. Failed requests must still be cached and retried under the same paths and cache keys.

Each of the three senders calls `ResilientPost` with all four type arguments spelled out. It then chains `ConfigResilienceBag` with only the path, the cache key and the pending-actions list, and calls `Subscribe`. That leaves the compiler to infer `ConfigResilienceBag`'s four type parameters from the observable it extends. That inference is probably no longer dependable, either because the extension's signature makes those types hard to infer or because more than one overload now fits. The same pattern appears in the tracking, reactions, bookmark and social-action services, so this is not specific to notifications. One fix is to rework the extension's signature. Another is to cast the observable. The simplest is to give `ConfigResilienceBag` explicit type arguments that mirror the ones already written on `ResilientPost` just above, which keeps the binding obvious to a reader.

The arguments must match exactly: `SetNotificationReadRequest`, `ArchiveNotificationRequest` and `ArchiveNotificationListRequest` with their result types, plus `NotificationAction` and `Result`. A mismatch would either fail to compile or bind to the wrong overload. The bookmark delete path goes through `ResilientDelete` with three type arguments, so its call needs three rather than four. Tests should confirm the build passes. They should also confirm that a failed SetRead, Archive or ArchiveList request still lands in its own pending list under its own cache key and is resent to the same path.